Buying another player's shared design should cost the buyer tokens and credit them to the author. Today the online test for editing and buying a shared design uses a free design, so it never checks that tokens change hands. I want a priced design bought online to deduct the cost from the buyer right away and have both accounts' balances persist after logging back in.

The online test that covers buying a shared design creates a cube with SaveCube(true), switches accounts, opens it in the gallery, clicks edit and confirms the buy. It then only waits for an owned design whose parentUID matches and whose authorID is the buyer. SaveCube has no way to set a price, so the design is free. That means nothing checks the token transfer, which is the part most likely to break: the buyer's local and server balance, and the author's credit. I want SaveCube to take an optional cost, defaulting to 0 so other callers keep their current behaviour, and to set it on the design before SaveCanvas.

In the test I price the cube at 3 and give "pal" 5 tokens with Sm.GainedTokens. Right after OnBuyConfirmed, the profile token label should read "2", which shows the deduction is visible immediately. Checking local state alone is not enough, so I leave the editor, log out, and log back in as pal expecting Sm.tokens to be 2. Then I log in as kid expecting 3, which proves the author was credited on the server. The LogIn calls pass a second argument, 2 and 1, and I still need to check what that argument means. Other code probably has to change so the purchase debits and credits through the server.